The column-change handling in the GUI still switches on the old ColumnChangeEventInfo member names. Those flags have been renamed to clearer names, and the separate IdColumn and IsDisabled flags no longer exist. The GUI therefore no longer compiles and needs to match the current event-info members. How each change is handled should stay the same.

The switch over changes[j] handles each ColumnChangeEventInfo value. Columntype, Calcmode, Kind, IdColumn and IsDisabled are all empty breaks. Name calls RefreshColumnName, Multiline calls RefreshColumnMultiLine, and Decimals calls RefreshColumnDecCount. The enum's members have been renamed as part of a wider naming cleanup. Related files do the same thing, for example ColumnChangeTypes.Metadata becomes MetadataChanged and LayerType.Points becomes Point. So the old member names no longer resolve.

I map each old name to its new one. Columntype becomes Type, Calcmode becomes CalculationMode, Kind becomes OwnerStatusChanged, Multiline becomes MultiLine and Decimals becomes DecimalPlaces. IdColumn and IsDisabled collapse into a single Locked case. All of these except MultiLine and DecimalPlaces stay no-ops, so the behaviour for them does not change. I should still check that Kind really corresponds to OwnerStatusChanged. I also need to check that no duplicate case labels remain, because C# rejects those. Both of those merged cases only broke out of the switch, so merging them into Locked loses no handling. ShowSeparator and the cases after it probably need a look too. A test should fire each renamed flag and confirm that the name, multiline and decimal refresh paths still run.